Users can save logs into workspaces together with a category, but once a log is open the tree gives no sign of which category it belongs to. When many files are open, the log's node in the tree should show its category next to the file name, so related logs are easy to tell apart.

Right now a log node's cell value in VirtualTreeGetCellValue is built from Name alone through TreeNodeRoot.CellValue. The saved workspace model now keeps a Category for each log, but the open log object has nowhere to hold it, so the tree cannot show it. I'm adding a Category property with an internal setter, following the pattern of Loading and Tailing. That way only the viewer code, probably the workspace-opening path, sets it, and the tree reads it.

For display, I put the category in parentheses after the name, but only when Category is not null. Logs without a category look exactly as they do today. I leave Name untouched rather than folding the category into it. Tests compare Name to plain file names such as "one.log", and other code probably relies on Name being the file name. A test should check that the node text reads "name (category)" after a categorised workspace opens, and that the text is unchanged when there is no category.